Several jigsaw animation tests (tiger/bear offset, ducklings following the duck, fish school, jellyfish, elephant spray) each start with the same three steps: open the jigsaw for a scene and index, solve it, and tap the rebuilt picture. Because the steps are copied into every test, the tap position and the setup order can drift between tests, and the tests are harder to read than they need to be. The setup should be written once and shared. Each test should read as the single action "play this animal's animation" followed by its own assertions. The behaviour under test must not change.

The animation tests in JigsawTests all repeat the same prelude: Open(scene, i), Solve(), then Tap(J - 0.6f, 0.6f) on the completed picture. That appears in TigerAndBearAnimationsAreOffset, DucklingsFollowTheDuckAndGoWithIt, FishSchoolSwimsItsPathAfterATapAndEnds, JellyfishRisesUntilItEnds and ElephantAnimationSpraysWater. The tap coordinate is a magic offset from J. If the picture's position or size ever changes, it would have to be fixed in five places, and a missed copy would make one test fail in a confusing way.

I'll add a small static helper next to the existing Open helper. It takes the GameScene and index and performs exactly those three calls in the same order, with a doc comment saying what it does. Each test then calls it, and its waits and asserts stay as they are. I'm keeping the waiting out of the helper on purpose. The tests wait for different spans: Engine.Frames(2) for the offset check, Wait(1), Wait(2) and Wait(2.1f) for the others. Folding any of that in would hide timing that each assertion depends on.

A data-driven approach that merges the tests into one theory doesn't fit either. Their assertions differ completely: positions, tag counts, PuzzleFish counts, audio lines, and spawned SpoutWater objects. So a shared setup helper is the right granularity. The helper is static, like Open, and needs nothing else from World beyond what Open, Solve and Tap already use.

Nothing outside this test class has to change for the refactor. The surrounding work tidies other parts of the project: Scenes.Register moves into Host.Main, event-splitting is simplified in Prefabs, and Word uses Scenes.Button. Those are separate, though the Host.Start change probably means test setup now registers scenes elsewhere, which is worth a look. The tests themselves pin down the behaviour. After the change, every existing test should pass unchanged, with identical assertions. That confirms the helper reproduces the old sequence exactly: same tap point, and Solve before Tap.